The warehouse test opens the warehouse list by finding the WarehouseUI object, including inactive ones, and switching it on directly. A player never gets there that way. The test should reach the list through the top bar's warehouse button, as a player does, so it covers the real opening path.

Right now the test takes WarehouseUI.singleton if it exists. Otherwise it searches for the single WarehouseUI with FindObjectsByType, including inactive objects, and either way it calls SetActive(true) on its GameObject. That skips whatever the button's handler does when the warehouse opens. It also hides any failure in the wiring between the top bar and the warehouse screen. I'll press the button through Engine.Play("call UIManager.buttonItemPairs.6.button") and then read WarehouseUI.singleton. Index 6 is probably the warehouse entry in UIManager.buttonItemPairs, but I still need to check that mapping. This fits the other scene-setup work going on, where objects like the designer now wake with the scene so their singletons exist, instead of tests poking inactive objects into life.

Once the button opens the screen, the singleton should be set. That means the inactive-object fallback is no longer needed. The test should still pin down the rows after opening: exactly two active item rows for the two stored desks, with the first titled "desk".Loc().